Registering a lobby name with a password does nothing today. Anyone can later join under that name, in any letter case, with any password. A registered name should be held for its owner: joining under it must require the matching password, and other names should still join freely.

Right now the create-user path finds the LobbyApp and returns true without storing anything. The join lookup builds a fresh User with just the name, and the link update also only returns true. Since nothing records the name or its password, there is nothing to check a later join against. I give each LobbyApp a Users dictionary keyed case-insensitively, so "dave" runs into "Dave". Create returns false if the name is already taken, and otherwise stores name, password and link. Join returns the stored user only when the password matches and null when it does not. Names that were never registered still get a plain User. The link update changes the stored link only if the name exists.

These methods can be called concurrently, so each one locks the app around its dictionary access. The other server variants need the same edits. A test should register Dave, leave, and check that "dave" with a wrong password gets the Lobby_WrongUserNamePassword error and is not logged in, while Dave with "secret" gets back in.